Several template outputs for the QualeZo dictionary are wrong or untested. In a related view whose entity's first two fields both point to Customer, each lookup column needs a trailing comma and each join needs its own alias. A bi-directional link with a point should produce a populate procedure whose body begins with "As". The pick form generated for a form with two Selection views and a Search view must compile. On load it should show the detail columns once, and deleting several selected items should remove all of them. These outputs need to be correct and covered by a test.

The test already runs the stored-procedure templates and checks their run lines, and it checks one lookup expression in the combined output. The harness in the other test file loads the system dictionary and DictionaryData.sql into Firebird. It appends a fixed list of generated files to the output string. Nothing there exercises a view with two foreign keys to the same table, a populate procedure for a bi-directional link, or a pick form. So I extend the harness: it also loads QualeZoData.sql from the 004_QualeZo folder, which should hold this dictionary, and it appends PickForm.cs last.

For the SQL, I assert on exact fragments. Customer0.[Name] As [FromID0] must be followed by a comma and [Transfer].[FromID], then Customer1.[Name] As [ToID0]. There must be a join on [Customer] Customer1 keyed by [Transfer].[ToID]. The header "CREATE PROCEDURE GetPopulateCustomerTransfers @Name nvarchar(50)" must be followed by "As" and "Select". These fragments use plain \n, while the existing assertion uses \r\n. I need to check which line ending each template actually writes, or the assertions will fail for the wrong reason.

For the pick form, comparing text would be brittle and would not catch code that fails to compile or misbehaves. Instead I compile it in memory with CSharpCodeProvider. Because PickForm.cs is written last, the part of the output after the last "using System;" should be exactly that file. I supply a small BLProvider.BLProductCategories stub whose GetAllContractsAndDetailsByCustomerIdPickView returns a DataSet with two tables. The first is named عقود البيع and has ID and Name; the second has ID and FromID, so relating master and detail rows has something to join. If compilation fails, I report the first error.

Then I create WinUI.PickForm and call Show so that Load runs. The form's members are private, so I reach listVewTo and btnDelete_Click through reflection. Load should leave exactly 2 columns on listVewTo; a higher count would mean the detail columns were added more than once. I then add two selected items and invoke the delete handler. The list must end up empty, because deleting while iterating the selection probably skips every other item. Finally I dispose the form. The new usings cover CodeDom, reflection and Windows Forms.